After a crash or kill during a capture save, the recovery data can list new photos whose local copies were never finished, and those photos are then dropped when the capture is restored. The saved recovery data should only ever list photos that are actually on disk, so recovering an interrupted capture does not silently lose photos.

Right now SaveCapture runs the save in a background task that is started with the cancellation token from CreateCancellationToken. Inside it, the CaptureRecoveryDataContainer is built, the token is checked, SaveRecoveryContainer writes the XML, the token is checked again, and only then does Save(photos) copy the photos when savePhotos is true. If the process dies or the save is superseded between the XML write and the end of the copy, the XML refers to photos with no local file, and SetPhotoData drops the new ones on recovery. The fix is to reverse the order: copy the photos first, check the token, and only then write the XML, so the metadata is the last step and acts as the commit point.

I also stop passing the token into the task start. With it, a save cancelled before it starts never runs at all; without it, a superseded save still copies its photos and cancellation only skips its metadata write. That is probably what later saves expect, since their XML may list the same photos, though that needs a check. The comment at the top should say the token cancels the metadata write. When savePhotos is false the XML is written without a copy, as before. A test should interrupt or cancel during Save(photos) and confirm no new XML lists the unfinished photos, and that a save cancelled before starting still copies photos but writes no XML.